The PC tool's UI code is harder to read than it should be. In the log alarm grid, an alarm entry is named `e`, the name usually used for event arguments. Plain version numbers are wrapped in casts they don't need. There are also dead locals and magic values. I want this tidied so the code reads clearly, with no change in behaviour.

Right now the alarm-log loop names each `LogDataType2` entry `e`. In a form full of handlers taking `EventArgs e`, that reads like an event argument, so I'm renaming it `alarm`. The grid still gets the same three values: `Time`, `Duration.ToString("s")` and `Type`. Version checks are written as `logData.Version >= (Version_t)207`, and init calls `tabPageConfigurePopultate((Version_t)200)`. The casts add noise, and the option-pruning code elsewhere already compares `ver >= 226` without one.

Dropping the comparison cast relies on `Version_t` comparing against an int literal. The existing uncast comparisons suggest it does. Passing a bare `200` as an argument is a different matter: it needs an implicit conversion from int to `Version_t`. That still needs a look before I rely on it, or the call won't compile. The thresholds stay exactly 207 and 200, so behaviour should not move. A test should pin down three things. A version-206 log leaves the total power field and its clear button disabled. Version 207 enables both. Alarm rows keep their column contents and order.